The supplier lookup handlers and the owner-assignment routine read the business type through a confusing double conversion: the value is turned into a string, cast back to object, and turned into a string again. This hurts readability and misleads anyone who wonders whether it guards against nulls. It doesn't. The reads should be plain and behave the same, with a comment stating the real null behaviour.

In the FSUPPLIERID branches of both lookup handlers, the current code reads FBusinessType with GetValue, calls ToString, casts the resulting string to object, and calls ToString again. The outer cast and call do nothing, because a string's ToString returns the same text. If the value is null, the first ToString already throws, so the wrapping gives no protection. The existing comment even admits that "calling ToString twice" still throws. SetFOwnerIDValue has the same pattern in a smaller form: it casts the result of GetValue("FMRTYPE") to object before calling ToString, and GetValue probably already returns object, so the cast is noise.

I'll reduce each of these to a single GetValue(...).ToString() and reword the comment to say simply that ToString throws when FBusinessType is null, and that the supplier filter relies on the business type always being set. I'm deliberately not adding null handling such as Convert.ToString or a null-conditional. That would silently pass an empty business type into GetSupplyClassifyFilter and change behaviour, and this edit is meant to be cleanup only. A test should confirm that the supplier filter and the owner branch for "A" produce the same results as before, and that a null business type still throws.